The private helper that removes a column from the hidden-columns list is called `usunZLIstyUkyrytych`. The name has a stray capital "I" and a misspelling of "Ukrytych". The misspelling makes it hard to search for and inconsistent with Polish naming elsewhere, so the helper should carry a correctly spelled name.

The helper `usunZLIstyUkyrytych(int index)` loops over `listaUkrytychPojedynczychKolumn` and drops the entry for a column. It is called from `ukryjKolumne`, before a new `Form1.kolumna` entry is added so each column is listed once. It is also called from the restore path after the item is removed from `lbHiddenColumns`. Its behavior is fine. Only the name is wrong, with a mixed-case "LI" and "Ukyrytych" where "Listy" and "Ukrytych" are meant. That makes it easy to mistype and hard to find by grep. I rename it to `usunZListyUkrytych` and update both call sites. The body stays untouched, so this is a pure rename.

The method is private, so within this class only these callers should matter. Since the class is probably partial across form files, I still need to search the project for any other reference to the old spelling, including designer files. No behavior changes, so the existing hide and restore flow only needs to compile and work as before.